The two `parse` overloads in `Lang` name their parameter `m_Data`, which reads like a member field rather than an argument. The local separator arrays are called `separator` and `separator2`, which gives no hint of which one splits lines and which one splits keys from values. Rename these to descriptive names that state their role, so the parsing is easier to follow. Parsing behaviour must not change.

`parse(SpecialTxtData)` and `parse(string)` both take a parameter called `m_Data`. That is the prefix usually kept for instance fields, so a reader could think the methods read shared state when they only use their argument. In the string overload, `separator` holds '\r' and '\n' and `separator2` holds '='. Nothing in either name says one cuts the text into lines and the other cuts each line into key and value. This is purely a naming problem, and other config-parsing classes are getting the same treatment, with `sORd` becoming `parts` and `ff` becoming `fieldCount`.

I'll rename the parameter to `txtData` in the typed overload and `text` in the string overload. The two arrays become `lineSeparators` and `keyValueSeparator`. I considered one shared parameter name for both overloads, but separate names fit the separate types better. The rename has to reach every use: the null checks, the `name`/`info` loop, the outer `Split`, and the per-line `Split`. I'll also leave the existing comments in place and accurate. They say that `info` must be at least as long as `name`, that a repeated name or key throws, that splitting on both characters with empty entries removed handles either line ending, and that lines without exactly one '=' are skipped.

Callers pass these arguments by position, so the parameter names probably affect nothing outside, though a quick search for named-argument calls is worthwhile. No test should change, because behaviour stays the same. Any existing coverage should still show that null input returns early, that "a=b" lines are used, and that both "a=b=c" and "=b" are skipped.